The progress save/load code has misleading names and scattered literal strings. The XML document that holds the player's progress is named as if it were a login document. The cipher object has an unclear short name, and a byte buffer is named after an algorithm that is not used. The level data and localization resource names, and the default hero name, are typed inline and repeated elsewhere in the project. I want clear names and these strings defined once, shared with the rest of the game. Save files, loaded data and game behaviour must not change.

SaveProgress builds an XmlDocument called loginXmlDocument, even though it only ever holds progress. It fills the document through MiniGameHelper.AddNode: hero name, coins, crystals, level, needs, save date, hero and room item IDs, inventory, and the five bonus counts. It then creates a DESCryptoServiceProvider called pri, encrypts the OuterXml into a byte array called dataRijndael, and writes the base64 string to Room_ConstContainer.FILE_PROGRESS_PATH. LoadServerData and LoadLocalProgress each build the same provider, also called pri, and decrypt before handing the text to ParseProgressDataXML. LoadLevelData loads the resource "LevelData" and the localization loader loads "Localization". ParseProgressDataXML falls back to "Toma1" when nameOfHero is missing.

None of this is wrong at runtime, but it misleads anyone reading it. The document name probably carried over from a login routine. "pri" says nothing, and "dataRijndael" names a cipher the code does not use. The literal strings are the bigger risk. "Toma1" is also what HeroToma1.GetHeroName returns, and GameManager passes the saved name to Room_ConstContainer.GetHeroPrefabPath. If the fallback and the hero's own name ever drift apart, a save without a name produces a hero that cannot be found. Room_ConstContainer already holds the progress file path, so it is the natural home for the resource names and hero names too.

I am keeping the change to renames and moving literals into constants. I will rename loginXmlDocument to progressXmlDocument and pri to alg in all three methods. The buffer is used once, so I will inline it into the Convert.ToBase64String call rather than give it a better name. The three copies of the provider setup could become one helper, but that changes structure in code that touches every save. I am leaving that for later. A constant private to DataLoader would not help either, because the hero names are needed in GameManager and the hero classes as well.

The main edge case is exact string equality. Each new constant must hold exactly the value it replaces: "LevelData", "Localization" and "Toma1". If Resources.Load gets a wrong name it returns null, and then `as TextAsset` followed by `.text` throws. LoadLevelData has no try around that call, so the failure would surface at startup. The XML node names stay exactly as they are, and so do Key and IV. That means progress files and server progress written before this change still parse.

The same cleanup runs through the other scripts. In GameManager, the scene name, the grow-up particle path, the Toma2 and Toma4 names and the three per-minute need decay rates move to constants, and the decay values must stay 0.0027, 0.0013 and 0.0008. GameManager also loses a stray double semicolon, and a vague index name gets a clearer one. HeroToma1 and HeroToma2 get the poof particle path and their hero names from the container, and their unclear locals (infa, b1, b2, b3, p1, Touch) get descriptive names. I still need to search the project for other inline "Toma1", "LevelData" or "Localization" strings that should use the same constants.

A test should round-trip a populated ProgressData through SaveProgress and LoadLocalProgress and compare every field, including the inventory lists and bonus counts. A progress file saved before the change should still load. Progress XML without a nameOfHero node should load with the same name HeroToma1.GetHeroName returns. LoadLevelData and the localization loader should return non-empty results.